The sources groups editor does not behave correctly under Mono. A newly added group or source row does not become the selected one, and the selection lands on the wrong row when the sort moves it. Deselecting every group should empty the group's sources list without an error.

The constructor calls InitializeComponent and sets Dock but never calls KeepCurrentRow, so under Mono both binding sources are left on their own. Mono's BindingSource keeps Position where it was after AddNew. After a sorted move it reports the row as added again, which pushes Position past the row. The editor needs the same current-row fix as CardsEditor: calling KeepCurrentRow on tblSourcesGroupNamesBindingSource and tblSourcesGroupsBindingSource right after InitializeComponent. The using for UILib also becomes RensaNo.UIControlsLib.

In the no-selection branch, the code calls tblSourcesGroupNamesBindingSource.Clear(). That targets the group names list, not the sources list that should empty. Over a DataView, Clear probably throws. Clearing lSourcesDS.tblSourcesGroups directly empties the list the grid shows. A test should check three things: deselecting clears the list without an exception, a new row becomes Current, and Current stays on a row when the DisplayNumber sort moves it.